Several things go wrong when driving psftp through this wrapper. Listed files come back with wrong or minimum timestamps. A listing can be rejected because of errors left over from an earlier call. Changing into a remote directory whose path contains spaces fails. A failed transfer still reports success. Supplying more than one server fingerprint produces a malformed command line. Listings should give correct modification times, each listing should be judged only on its own output, quoted paths and multiple host keys should work, and the transfer result should reflect whether psftp reported errors.

The listing regex captures the month in group 7 and the day in group 8, then either a four-digit year (not captured) or a time of day in group 9. After that come optional seconds in group 10 and the name in group 11. The comment block still calls the name group 10, which is off by one. The date builder then puts group 9 where the year belongs and group 10 in the time slot, and it emits only four slash-separated parts. The documented parse format is "MMM/dd/ss/HH:mm/yyyy", which has five parts. The string can never fit that format, so the tolerant parse leaves DateTime.MinValue, or the result is simply wrong.

To fix this I need the year as well as the time, so I'll turn the bare \d{4} alternative into a named group, year. In .NET, named groups are numbered after all unnamed ones, and ExplicitCapture is not among the options. So groups 9, 10 and 11 keep their numbers and the name extraction elsewhere is untouched. Renumbering everything into named groups would be cleaner, but it would touch every Groups[n] access in the file. The date string becomes month, padded day, seconds (group 10, or "00"), time (group 9 padded to five characters, or "07:00"), and then the year group, falling back to the current year. That order matches the format comment exactly. When a line shows a year, there is no time, so the fallback "07:00" applies. When it shows a time, there is no year, so the current year is used.

ListDirectory resets outputLog before running the batch file but never resets errorLog. Parsing only runs when the error log is empty, so one earlier failure probably blocks every later listing on the same instance. It should get a fresh errorLog next to outputLog.

The transfer path has two problems. The cd line passes the directory unquoted, so psftp splits a path with spaces. I'll wrap it in double quotes after StripLineBreaks. The method also returns true whenever ExecuteProgram doesn't throw, even though its own comment admits failures only show up in errorLog. Returning errorLog.Count == 0 makes the result meaningful. This depends on errorLog being empty when the transfer starts. I still need to check whether it is cleared before the transfer or left over from a previous operation; otherwise the same stale-log problem moves here.

GetServerFingerprint starts with a space but appends each "-hostkey" pair with nothing between them. With two or more fingerprints, the closing quote of one runs straight into the next "-hostkey". Adding a trailing space after each pair fixes that. It leaves a double space before " -b ", which the command line tolerates.

Tests should feed the listing regex lines with a time (with and without seconds) and lines with a year, plus single-digit days. Each should parse to the expected DateTime, with the current year used for time-style lines, and the name should still come from group 11. A second ListDirectory call after a failing one should parse normally. The cd line for a path with spaces should be quoted. A transfer whose psftp run writes to stderr should return false. Two fingerprints should yield two separate, well-formed -hostkey arguments.